A hard rock that takes several taps to break now pays less when it finally breaks, because each weak tap permanently lowers its hardness. A worn-down ruby should still pay its full hardness value. Separately, when the battery dies partway through a tap's move, the rest of the tap still runs after the run has already ended, and it should not.

Right now, when a tap is too weak (power not above hardlv), the tap code subtracts power straight from rock.hardlv. That does make the rock break after enough taps, but it also destroys the hardness value. Anything read later from hardlv, probably the alchemy payout indexed by hardness, gets the reduced number. I'll keep hardlv intact and track the progress in a separate wear field on Rock. Weak taps add to wear, and canBreaking compares power against hardlv - wear. The Rock side needs work too. Wear must reset to zero whenever the category setter puts a new state in the cell, and it must be copied along with hardlv when a rock is copied, so that shifted rows keep their progress. UNBREAK rocks never accumulate wear, the same as before.

After PushRock returns, the battery may have run out during the step. I'll return early when isDeathState is set so that GameFinish owns the ending, and no depth or break bookkeeping runs on a finished run. The rule test should place a RUBY at hardness 2, wear it down, break it, and assert that countRUBY equals 1 + Define.HARDLV_ALCHEMY[2].